The two static timers that watch whether a user's access to an open video is withdrawn have names that suggest live latitude/longitude updates. Their tick handlers are named the same way, and so are the related helpers elsewhere. Anyone reading the player code is misled about what these timers do. Rename them so the names say which player each one checks, without changing behaviour.

In the constructor, kUpdateLiveLat_Long2 gets LiveLocationTimer_Tick and kUpdateLiveLat_Long3 gets kUpdateLiveLat_Long3_Tick, both at a one-second interval. The comment above says these are the access-withdrawal checks, one per player. The handlers bear that out. The first closes videoPlayer and hides its watermark window when access ends. The second closes jwPlayerView. The player-opening code starts Long3 for the JW player and Long2 for the regular video player, and stops each in that window's Closed handler. So nothing about location is involved. I'll rename them videoPlayerAccessTimer and jwPlayerAccessTimer, and the handlers VideoPlayerAccessCheck_Tick and JwPlayerAccessCheck_Tick. I'm keeping the fields public static, because the comment notes that every Dashboard instance shares them and changing that would change behaviour.

Every reference has to move along with the names. That means the Stop calls in both handlers and the Start and Stop calls where each player opens and closes. The misnamed activation and chatting helpers around timer_tw, and Window_Activating_Tick1, also need to follow. Since the fields are public, any outside reference needs a look too. A test should check that opening each player starts its own timer at one second, and that closing the player stops it.